The item-instance package class no longer builds, because the shared package base class now uses new names for reading, writing, processing and size estimation. Its overrides must match the base again, with no change in behaviour, so that quest items still travel between server and client.

Today `C25AA` overrides `read`, `write`, `ProcessPackage` and `GetLength`. The other packages, such as `NetPackage_EntityLookAt`, `NetPackage_DamageEntity` and `NetPackageGameWorldStateSync`, now override `Read`, `Write`, `Process` and `GetEstimatedPackageSize` on `Package`. So this class's overrides probably have nothing to override any more, and the build fails. The methods also use `this.iinst`, which this part of the partial class never declares. I'll declare it here as a private `ii`, but first I need to confirm that no other part of `C25AA` declares it too, or the two declarations would clash.

I'll rename the four overrides and leave their bodies alone rather than add forwarding shims. The base class has moved on, and old-named members would only leave dead methods behind. The behaviour has to stay the same. `Write` still calls `base.Write` before writing the item. `Read` starts from `ii.Empty` and reads into it. A null world still drops the item in `Process`. The size estimate stays 8. A test should round-trip an item through `Write` and `Read` after the base data, check that the type is `ItemInstance`, and check that processing with a null world does nothing.